Automatic translation injection fails or misbehaves on some classes. When auto-translation of properties or fields is on and a default category is set, the service tries to assign a translated string to every member it walks. That includes members that are not strings, read-only properties, indexers, constants, static readonly fields and compiler-generated backing fields, so it throws or overwrites things it should leave alone. Separately, the shared cache of resource managers can be hit concurrently on first lookup of a category and corrupt itself. Auto-injection should touch only members that can hold a translation, and category lookup should be reliable under concurrent use.

In the injection loops, a member with an explicit attribute is set through GetValue. Any other member falls into the auto branch whenever autoProperty or autoField is true and defaultCategory is non-null. That branch calls SetValue with the result of GetTranslation and checks nothing about the member, so a non-string type makes SetValue throw. A property with no setter fails as well, and so does an indexer, because it needs index arguments. On the field side there are more cases: const fields are literals and cannot be set, static readonly fields should not be rewritten, and compiler-generated backing fields would be hit twice, once as the field and once through their auto-property.

I am narrowing the auto branches to the members that make sense. For properties that means string type, CanWrite, and no index parameters. For fields it means string type, not static init-only, not literal, and not marked with CompilerGeneratedAttribute. That attribute needs System.Runtime.CompilerServices. Instance readonly fields stay allowed because reflection can set them, which probably matters for constructor-style initialization. I am leaving the explicitly attributed path unchanged, since an attribute signals intent and an error there is useful.

GetResourceManager reads and writes the static ResourceManagers Dictionary with no synchronization, and its own comment admits the race. I am wrapping the whole check-add-read sequence in a lock on the dictionary. A ConcurrentDictionary with GetOrAdd would also work, but it means changing the field declaration and could still call the factory twice. The lock is small and entries are only added on first use, so contention is cheap.

Tests should cover a target mixing int, get-only, indexer, const, static readonly and auto-property members, and check that only the plain string members are translated and nothing throws. A second test should resolve one category from many threads in parallel and get a single manager back.